When saving worksheet account types fails partway and the database transaction is rolled back, the form's in-memory rows are left as if some of the edits had been saved. The user's pending additions, edits and deletions should still be intact after a failed save, so they can fix the problem and retry.

Right now the save opens the connection, begins a SqlTransaction, and inside the try pushes the WorksheetAccountType changes to the database. When anything throws, the catch rolls the transaction back and rethrows. The rollback only undoes the database side. The adapter updates have probably already called AcceptChanges on the rows that went through, or marked them with errors, so the DataTable no longer matches the database. A retry would then skip or misplay those rows.

My fix is to snapshot the table with Copy() before the try, since Copy keeps each row's RowState and original values. In the catch, after Rollback, I Clear the live table and Merge the snapshot back, which keeps the bound table object in place rather than swapping in a new one. Rows in the Deleted state are the case I most want to confirm come back as deletions. A test should force a failure mid-save and check that row states and values match what they were before the save.